On the leave approval list (LeaveView with trans=Approve), clicking Edit Main on a ticked pending leave switches the signed-in user's eLeave access to "sup" before sending them on to LeaveAdd. This happens to anyone who reaches the page with that query string, including a plain employee editing his own leave. He then carries on in supervisor mode. The switch to supervisor should happen only for users who actually hold a supervisor-type role, the same roles that make the left menu show the supervisor's panel. Everyone else should keep the access they had.

Today, btnEditMain_Click walks the grid rows. For a ticked row whose CANNUID is empty, it sets LoginSession.ELeaveAccess to "sup" whenever Request.QueryString["trans"] is "Approve". It then redirects to LeaveAdd.aspx with the row's EMPCODE. The only condition is the query string, which the user controls. So an employee who opens the list with ?trans=Approve and edits leads the edit page to treat him as a supervisor. That is the fault: the escalation is decided by the URL, not by the user's role.

The fix is to keep the query-string check and also require a real supervisor-type role. Any one of these counts:
- LoginSession.IsSup, IsLeaveSup, IsCoverDutyOfficer, IsHR or IsSwapSup equal to "1";
- a non-empty IsAssignSup;
- ELeaveSession.IsCertSup equal to "1";
- CrossDatabase equal to "Yes";
- an ADMIN, ADMINISTRATOR or profile-admin user, but only when ELeaveSession.AdmAppBehalf is "1".

I take these from the flags the left menu uses to show the supervisor's panel, so the two places agree on who a supervisor is. I considered looking up the specific approver of the leave in the row. But that would bring in new rules, while the menu's flags are already what grants access to approval work. When the condition fails, ELeaveAccess is left as it was and the redirect still goes ahead, so an employee can still edit, just as himself. The operator precedence in the admin clause matters: the AdmAppBehalf check has to bind only to the admin names and IsProfileAdmin, not to the whole chain.

These flags are probably filled when the user signs in, through eSolutionProcess.ProcessRedirectWithQuery. So the test needs to run that step first, not set the flags by hand. That way it checks the real way roles are set up.

The test builds LeaveView without an HttpContext, then attaches the context, a request carrying trans=Approve, and the response through reflection on Page's private fields. It gives the page a grid with a ticked colSelect template column and one pending row for E001 with CANNUID empty. It invokes btnEditMain_Click and swallows the TargetInvocationException that Response.Redirect throws. It asserts that the redirect location contains LeaveAdd.aspx?emp_no=E001. It runs twice: signed in as E002, a supervisor in the test data, access must become "sup"; signed in as E001 himself, starting as "emp", it must stay "emp". Both runs must reach the redirect, so the edit is never blocked, only the escalation.